The additional-field service has no way to be asked for a field's values in another culture. Its base type now expects an override for foreign-language values. Callers should get the same argument and entity-type checks as the other operations. After those checks they should get a clear "not supported" answer rather than a missing member or a silent result.

The service already resolves an IEntityAdditionalFieldProvider per tenant through _taggedServiceResolver, keyed by the field's EntityType. When no provider is registered it throws EntityTypeNotSupportedException with a German message. The base class now declares GetForeignValuesAsync taking a tenant identifier, entity, field, culture name and cancellation token. This service has to override it. The provider interface has no member for reading values in another language, so there is nothing real to delegate to. I could throw NotSupportedException straight away, but callers would then get that answer even for bad input or an unknown entity type.

So the override mirrors the existing methods. It throws ArgumentNullException for a null tenantIdentifier, entity or field. It then awaits ExtractTenantInformationAsync and tries to resolve the provider, throwing EntityTypeNotSupportedException when that fails. Only after all that does it throw NotSupportedException. cultureName is not checked. A test should pin down the order: null-argument failures first, then the unsupported entity type, then NotSupportedException for a valid field. The doc comment should state this.